Block objects do not survive a save and load. A placed building loses its grid position, orientation and whether it was finished, so anything saved with it cannot be restored in place. Separately, an object that becomes finished while it is still being created or loaded tells its finished-state listeners right away. At that point it may not be placed yet, and its other components may not be ready. Block objects should save and restore their placement and finished state. Listeners should hear about finishing only once the object is placed and fully set up.

Today `BlockObject` implements only `IDeletableEntity`. Nothing writes its `Coordinates`, `Orientation` or `IsFinished` to a save. `MarkAsFinished` sets `IsFinished` and then loops over every `IFinishedStateListener` on the spot. That is fine for a building finished later in play. It goes wrong when finishing happens during creation, as with a component that marks the object finished while awaking. The listeners then run before `Place` has set coordinates and before sibling components exist. The block-system test should therefore check that the listener sees the placement coordinates, not a default.

I'll make `BlockObject` both `IPersistentEntity` and `IInitializableEntity`. It saves coordinates, orientation and the finished flag under its own component key. On load it calls `Place`, registers itself with `_blockService`, and calls `MarkAsFinished` if it was saved finished. Calling the listeners directly inside `Load` would still be too early, because other components may not have loaded yet. So `MarkAsFinished` keeps its early return and sets `IsFinished`, but only notifies when an `_initialized` flag is set. `InitializeEntity` sets that flag and, if the object is already finished, sends the notification then. The notification moves into a small `EnterFinishedState` helper so both paths share it. Reusing `IsFinished` as the pending marker avoids a second flag. Finishing after initialization behaves as before.

`Orientation` is an enum, so the persistence layer needs a serializer for it bound in the block system's configurator. Inventories on these buildings also need to persist their stock under a per-component key, so their contents come back with the building. The builder-job and statistics tests depend on entities that now actually reload. They probably need adjusting to create prefabs through the object collection and to mark sites finished before saving.

Tests should pin down that a listener on an object finished during creation fires once, with the placement coordinates. They should also show that a saved finished building reloads at the same position and orientation and is still finished. An unfinished one should reload unfinished.